The scene manager quietly tolerates misconfiguration it should never meet. If the loading screen scene is missing, or holds no LoadingScreen, or a scene name is unknown to the build, the code logs at most a warning and carries on, so a broken setup looks like a loading screen that never appears or a callback that fires too early. The loading scene's name is also editable per instance in the inspector, though only one name is valid. Broken setups should fail at the point of error, with one fixed loading scene name.

Right now the Manager keeps the loading scene name in a serialized field, m_loadingSceneName, so any instance can be pointed at another scene from the inspector. GetSceneByName returns null for an empty name and for a scene that is not valid or not loaded. CloseLoadingScene runs onClosed at once when no loading screen is found. LoadSceneCoroutine stops without a word when LoadSceneAsync hands back no operation, and it checks m_loadedScenes before adding. The unload loop allows a null operation. ShowLoadingSceneCoroutine casts with "as" and only logs a warning when the scene holds no LoadingScreen.

Each of these guards turns a setup error into silent wrong behaviour. A missing loading scene makes CloseLoadingScene report "closed" for a screen that was never shown. A misspelled scene name makes the load coroutine end as if it had succeeded. None of these states is one the game should run in, so I want them to end in an exception where the mistake happens. The fix is to drop the guards, not to add more logging: a warning is easy to miss, and a null reference or invalid cast points straight at the bad call. The loading scene name becomes a private constant, since one scene fills that role and no inspector value should change it.

Other places take the same view. Overlay_TopBar.OnLoaded and the music player's Start stop checking for null player data and settings, because the persistent scene creates them before those scenes load; each gets a comment saying so. The music player's Update no longer checks m_clips for null or empty. The save store stops creating the directory before writing and stops catching parse failures in its read, so a bad value throws instead of falling back to the default. Several OnDestroy handlers that cleared s_instance go too, the Manager's among them. I'm assuming these objects live as long as the app, but whether any of them can be destroyed and recreated still needs a look.

On edge cases: GetSceneByName now checks only isLoaded, which is false for a scene that is not valid, so that case still returns null. Callers that relied on a null return for an empty name need checking. The check before adding to m_loadedScenes goes away, on the view that the early yield break for a loaded scene already prevents a repeat add; a second load of the same name that starts before the first has finished could probably still add it twice, so that path needs checking. The Close call and the LoadingScreen cast now throw when the loading scene is absent or wrong, which is the point.

Tests should pin down that loading a name missing from the build no longer completes quietly, that CloseLoadingScene throws rather than running onClosed when no loading screen is loaded, that a loading scene without a LoadingScreen gives an invalid-cast error, and that the normal path loads, prepares and closes the loading screen with onClosed called exactly once.